The test host's typed commands cannot yet drive the menu windows in the footer scenes. Three things fail. Tapping a window's OpenWindow does nothing useful while the window is hidden, because the host only looks at active objects. A tap calls the handler directly instead of pressing the button the scene wired to it, so press and click behaviour is skipped. And "type" only fills text inputs, so the volume-style sliders cannot be set. Scripted play tests for notices, events, help and saving need all three.

Today Exec resolves "tap Class.Method" through ActiveComponent. If the component exists, Exec finds the method by reflection, converts the optional argument, invokes the method and, when it returns an IEnumerator, starts it as a coroutine on the component itself. Type looks up active objects with the given name, takes the first UIInput on them, and returns "no input" if there is none. Two cases break under this. Menu windows hide themselves once their Start finishes, so a tap on OpenWindow for such a window answers "no active". Even if I found the inactive window, starting the coroutine on it would not work, since an inactive MonoBehaviour cannot run coroutines. The scenes start their windows from a scene component, so the host should do the same.

So when nothing is active and the method is OpenWindow, I pick the last matching component among the inactive objects. For the coroutine starter I use the active scene component, named through s_SceneClasses[Application.loadedLevel]. I keep a separate starter variable, which defaults to the tapped component, so the normal path is unchanged. I limit the fallback to OpenWindow rather than searching inactive objects for every tap. That keeps "no active" meaningful for taps that really should fail. I am assuming the scene table always has an active scene class at that index, since a cast on a missing scene would yield a null starter rather than fail loudly.

For taps without an argument, I look for an active UIButton whose onClick has a delegate targeting this same component and method. If I find one, I send OnPress true, OnPress false and OnClick to its object, just as a finger would. That runs the button's own handling before the handler. Taps with an argument still go through reflection, because a button carries no argument. The identity check casts the target to object so that only the exact instance matches. Wiring the buttons in the scene table is what makes this path reachable. The menu wiring in the footer scenes does that, which is why the two change together.

Type now gathers every component on the matching objects. It prefers a UIInput and otherwise sets a UIProgressBar's value, parsing the text with the invariant culture so that "0.5" works on any locale. The "no input" message stays for objects that have neither. Tests should pin down three things: opening a hidden menu window through the footer, a wired button firing its handler through the click path, and a slider value landing after "type".